Icons on the forms are loaded through ImageResources accessors whose names are meaningless two-letter codes such as az() and at(). Reading a designer file, nobody can tell which image a close button or help menu item gets without opening the resource class. This makes the form code hard to review and easy to get wrong when wiring new controls. The accessors used by the close and help commands, and by the other forms that share them, should have descriptive names that say which icon they return.

In this form's InitializeComponent, the close command is wired to one image in three places: tsbClose on the toolbar, menuFileClose in the File menu, and the actClose action. Each calls ImageResources.az(). Help works the same way, with menuHelpContents and actHelp both calling ImageResources.at(). The setup code makes it clear enough what each accessor is for. az() is bound to the action with the AltF4 shortcut, and at() to the one with F1. The names themselves carry none of that meaning, so a reader has to reverse the association every time.

The fix is to give the accessors descriptive names and update every call site. I'll use CloseForm for az and HelpContents for at. I'm renaming rather than adding wrapper methods next to the old ones, because wrappers would leave two names for the same image and the opaque ones would keep getting copied. The rename has to cover every form that uses these accessors. At least one other form wires an identical close/help set through global::ImageResources. Other forms use more of these coded accessors, such as am, ca, bz, bq, cd and bb, which become SetValue, MoveRight, DeleteField, AttachDocument, OpenUrl and Delete. I'm leaving bn() untouched where it appears beside AttachDocument(), as that is outside this pass. Whatever still calls az() or at() after the rename will fail to compile, so the build will point me to any call site I miss.

The behavior must not change. Each control should get exactly the image it got before, with its order next to resources.ApplyResources left as it is. A useful check is to load the form and assert that tsbClose, menuFileClose and actClose get the same image as each other, and that menuHelpContents and actHelp do likewise.